This update-handling code no longer builds. The platform enumeration it checks against now uses different member names, and the session's Cybeno TV flag is no longer a plain true/false value but a multi-state value. The code still compares the platform against the old names and reads the flag as a boolean. Both the screen-size grouping and the catalogue tagging therefore fail to compile.

The file needs to build again against the current platform and session definitions. It must pick the same device grouping as before for each platform and screen size. Inserted records must still be tagged "DTH" for Cybeno TV sessions and "ELREVAN" otherwise.

The code picks an `agrupacion` string from the screen width and height and from `Platform.ActualRunningPlatform`. There are three size bands. Small is width up to 320 and height up to 480. Medium is width between 320 and 700 and height between 480 and 1000. Large is width of at least 700 and height of at least 1000. In each band, Android and the editor share the android grouping, iOS gets the ios grouping and BlackBerry 10 gets the blackberry10 grouping. A final fallback sends iOS to "iosLarge" when no band matches. Further down, each model row inserted gets `nm.canal` from `Session.esCybenoTv`: "DTH" when it is set and "ELREVAN" otherwise.

The breakage comes from the shared types, not from this logic. `Platform.RunningPlatform` now names its members `UnityEditor`, `Iphone` and `BBZ10` where this code still says `Editor`, `iOS` and `BB10`; `Android` keeps its name. `Session.esCybenoTv` is now an `esCybenoTvState`. Elsewhere it is compared against states such as `noCybenoTv` and `loginDTH`, so using it directly as the condition of a ternary no longer compiles.

For the platform checks I will swap each old member for its current counterpart one to one. I will leave the size bands, their order and the iOS fallback exactly as they are, so every combination resolves to the same grouping string as before.

The channel needs more care. One option is to test for `loginDTH` only. But the old boolean meant "this is a Cybeno TV session", and I am not certain `loginDTH` is the only state that carries that meaning. The safer translation is the negation of the non-Cybeno state: any state other than `noCybenoTv` tags the row "DTH". That keeps the old split between not-Cybeno and everything else, and it does not silently reclassify a state I have not fully checked. The list of states on `esCybenoTvState` still needs a look to confirm that every non-`noCybenoTv` value really should be tagged DTH. The comment above the assignment already says the channel follows the current session type, which fits this reading.

Other files reference the same renamed members, and they are being updated alongside this one. Within this file, I should check that nothing else still uses the old enum names or treats `esCybenoTv` as a boolean.

Tests should cover the grouping for each platform in each size band, including the editor behaving like Android. They should also hit the band edges: 320 by 480 is small, 321 by 481 is medium, 700 by 1000 is large, and a size outside every band gives "iosLarge" only on iOS. Finally, a test should pin `canal` to "ELREVAN" for `noCybenoTv` and to "DTH" for `loginDTH` and any other state.